Saving a weather alert that has no sent or expiry time fails when it is written to the local database, so that alert never reaches the archive. Alerts missing these times should be stored with the times left empty and still appear in the archive.

The alert upsert binds $SentUtc and $ExpiresUtc to the result of alert.SentUtc?.ToString("O") and alert.ExpiresUtc?.ToString("O"). When either time is absent, the parameter value is a C# null rather than a database null. The SQLite provider probably rejects a parameter whose value was never set when the command runs, so the upsert throws. The new archive tests upsert AlertRow objects that carry only an Id, Event, Severity and AreaDesc, which would hit this path.

The fix is to cast the formatted string to object and fall back to DBNull.Value. That keeps the "O" round-trip format for real timestamps, which GetAll's TryParse reads back, and stores NULL otherwise. I prefer this to inventing a default time, because a fake sent or expiry time would be misleading in the archive. $LastSeenUtc is always set, so it needs no change. Other nullable fields bound the same way, such as $Web, still need a look. A test should upsert an alert with no times and then check that GetAll returns it with those times still missing.